This part of QuestionnaireController has fallen out of step with the rest of the controller and with the current API. It still uses the old permission names (Can_Edit_Survey, Can_View_Survey) and older enum members for change-log events, move positions, action types, compute-variable properties and integrity checks. It also declares the class as non-partial, though the controller is split across several files. The file should build against today's API again. Its actions should be gated by the same questionnaire view/modify permissions the sibling files use, so access rules are the same across every questionnaire endpoint.

This part of the controller declares QuestionnaireController as a plain class with EvsanoSurveyFilter and SurveyVersionFilter on it. The other parts declare it as partial. Every action here is gated by Permissions.Can_Edit_Survey, except GetQuestionsContent, which uses Can_View_Survey. The sibling parts are moving from their own mix of permission names (NavQuestionnaire, NavQuestionnaireAdd, NavQuestionSummary, PERM_QUESTIONS_MANAGE, PERM_VARIABLES and others) to two values: ViewQuestionnaire and ModifyQuestionnaire. That leaves this file as the odd one out.

The fix is to declare this part partial, like the others. Two parts of one class cannot disagree on whether it is partial. The class-level filter attributes go too. Before I rely on that, I still need to check whether another part of QuestionnaireController carries EvsanoSurveyFilter and SurveyVersionFilter. Attributes on any part apply to the whole class, so they should live in one place. If no part has them, I need to put them back somewhere rather than silently drop them. The mapping of permissions is simple: every mutating action (rename, move, update action and skip logic, delete, activate/deactivate) gets ModifyQuestionnaire, and the read-only GetQuestionsContent gets ViewQuestionnaire. I prefer these two coarse permissions over a finer per-action set, because the sibling parts are settling on the same two.

Several enum references no longer match the current API, and each one needs care, not a blind rename. The rename change log uses ChangeLogEventType.Update. In MoveSelectedItems the default becomes MoveTo.Over, and the swap branch tests MoveTo.Below. I should confirm that Over and Below mean what Before and After meant, since the client sends moveLocation as a string parsed with Enum.TryParse. When parsing fails, TryParse writes the enum's default into the out variable, so the initial value I assign may not survive a bad input. In UpdateAction, the choice between the "branch rules" and "advanced logic" titles now keys on BranchTo or ExitSurvey. In DeleteActionLogic, compute actions are detected with QuestionActionType.ComputeVariable, and the target variable is read through ComputeVariableProperties.VariableName. In DeleteBlockItems, the check that skips SaveChanges now compares against IntegrityCheckType.Conflicts. The AddAdvanceSettingMessage comment in a sibling part describes conflicts notes for a delete check, which fits that name.

The usings need cleanup. System.Web.Http should go, because its types would clash with the MVC types this file uses. A4Survey.Areas.Survey.Extensions and MelviVio.Web.Controls.Question are probably unused now. I add TelvoTia.Areas.Survey.Models to match the other parts, which probably provides model types the shared class depends on.

For edge cases: the DeleteActionLogic path looks up the variable by name before the integrity check. If the property key is wrong, GetByName probably returns null, and the check would pass a null variable in its array. So it matters that VariableName is the right key. In DeleteBlockItems, getting the IntegrityCheckType comparison backwards would either persist deletes during a dry-run check or never persist them.

Tests should pin down the following. A user with only ViewQuestionnaire can call GetQuestionsContent but is refused by UpdateQuestionName and DeleteBlockItems. A user with ModifyQuestionnaire can use all of them. MoveSelectedItems places items before or after the target for each accepted moveLocation string. DeleteBlockItems run with the conflicts check returns messages without saving, and saves in the other modes. Deleting a compute action finds its variable and runs the integrity check against it. Renaming a question writes an Update change-log entry with the rename description.